Other code refers to the home menu's exit codes by names that this class does not define: adventure, friend menu, title back and susume adventure. Right now those references don't compile, or they have to hard-code the numbers. The home menu should accept those names and resolve each one to the exit value it already uses for that screen. No existing exit value should change.

The home menu class exposes integer exit codes from 0 to 7: classroom, entrance, town house, friend, mail, other menu, title and event stage. Callers elsewhere probably use different names for some of these, namely EXIT_CODE_ADVENTURE, EXIT_CODE_FRIEND_MENU, EXIT_CODE_TITLE_BACK and EXIT_CODE_SUSUME_ADVENTURE. I plan to add them as aliases defined in terms of the existing constants, not as new numbers. Each alias stays tied to the screen it stands for: adventure goes through the entrance, and susume adventure means the event stage. Renumbering or renaming the originals would break code that already depends on them, so the current eight values stay as they are. The friend screen class gets the same kind of aliases, such as EXIT_CODE_BACK and EXIT_CODE_MOVE.

I'm also dropping the unused `using Defines;` import. Before I remove it, I need to check that nothing in this file still resolves through that namespace. Some exit-code switches may treat these as distinct constants, and since C# rejects duplicate case labels, those switches must use only one name per value. A test should assert that each alias equals its original constant.